CustomWeldOverlaySetup's GetHashCode does not agree with its Equals. Equals compares some members with a tolerance, so two setups can be equal yet hash differently. That breaks dictionaries, hash sets and change detection on setup history objects. The hash should be consistent with equality across all setup versions.

Today GetHashCode multiplies Width's hash by 397 and XORs in Thickness, Segments, LocalScale, LocalTranslation, Translation, Scale and Rotation. Segments is an array, so its GetHashCode is reference-based, and the other members are probably floating-point or vector-like values. The comment I'm writing says they are compared with a tolerance. Two approximately equal setups therefore get different hashes, which breaks the contract that equal objects hash the same. Making a tolerance-aware hash is not possible in general, because bucketing near values always splits some at the edges. So I'll hash only the segment count: Segments.Length, or 0 when Segments is null. It is coarse but stays consistent, provided Equals still rejects setups whose segment counts differ. That still needs a look.

The same method exists in the R27, R28, R30 and R31 setup namespaces, and each needs the identical change. In the R27, R28 and R30 files I'm also turning the segment Equals, which currently returns after checking only the first non-null member, into a conjunction over every member. A test should build two setups that differ slightly within tolerance, assert they are Equals, and assert their hashes match. It should also cover null Segments.